Formation validation wrongly rejects any type-121 building that spans more than one cell, even when no other 121 building shares its row. Formation profiles also lose each building's level, both for newly built formations and for formations loaded from the server. Both should be correct.

The validator walks each profile's cells with `i`, writing `occupy[profile.x, profile.y + i] = profile.bid`. The type-121 "one per row" check sits inside that same loop. On the first cell, `exist[profile.x]` is 0, so the check passes and records the bid. On the second cell the same building finds its own bid there and returns false. A single-cell 121 is accepted, but any taller one is always rejected. The fix is to run the check once per profile, after the cell loop. A per-iteration guard comparing against `profile.bid` would also work, but it is murkier. A test should cover a multi-cell 121 that is accepted, and two 121s on the same x that are rejected.

Separately, profiles are built with bid, x and y but no level, both in the new-formation path and when copying from the server data. I'll set `level` in both places, casting the server value to int like x and y. The profile type and any code that serialises or reads the profile probably need a look to make sure level is carried through.